The field-work service hides bad input instead of reporting it. Asking GetleaveBalance for a period that is not a year, such as "Yearly", returns an empty reply, so the mobile app cannot tell a failed request from "no balance". Such requests should come back as a server error, as GetSpeciality and GetCallPlan already do. Address lookup for geo-tagged calls also needs to hold up: when the map service finds nothing for one tag, later tags still need their addresses filled in. Otherwise one bad location leaves a rep's other calls without an address.

Today the leave-balance test treats an empty string as the answer to GetleaveBalance when Period is "Yearly" rather than a year like "2026". That empty reply probably comes from an exception being caught and swallowed inside the service method. I want these failures to surface as faults. The test helpers already have Service.Fault returning "InternalServerError", and other suites already use it for GetSpeciality and GetCallPlan. Sibling methods such as GetDCRDoctorDetails and checkholidaystatus get the same treatment for unparseable dates. So in this file the assertion should expect the fault, not the empty string.

For geo-tagging, Updatelocation probably walks the pending LOCATION_INFO rows and asks the map service for each address. If one lookup fails or returns nothing, I suspect the loop either throws or stops, and the rows after it are never filled. To pin that down, the test first posts a tag with LAT "95" for LCALL_ID 60000. That latitude is out of range, so the map service finds nothing. Then it posts the valid 18.5204 / 73.8567 tag for LCALL_ID 60001. Both posts should still answer "true", because storing the tag is separate from resolving its address.

With two rows for the same employee, the polling query cannot look up LocationInfo by Employee_ID alone. It might pick up the unresolved row and spin through all 40 tries. It has to filter on LCALL_ID = 60001 as well. The expected stored text stays "Near 18.52040000 N, 73.85670000 E", the coordinates as they come back from the table. I still need to check how the failing lookup leaves its own row. The updater has to skip that row rather than abort the batch, and the test should not depend on what, if anything, ends up in that row.

I also want a direct check on the address helper itself. A call to SELNENEX.Getaddress.getDistance("18.5204", "73.8567") should return "Near 18.5204 N, 73.8567 E", echoing its inputs unchanged. That ties the formatting to the helper instead of only to the background job and its polling. The helper's failure path for an unresolvable coordinate still needs a look, so that it returns something the updater can step over rather than throwing out of the loop.